On a phone set to a comma-decimal culture such as Brazilian Portuguese, a product page's Open Graph price like "249.90" is read under the phone's culture and can come out wrong or not at all. Open Graph prices should read the same on every device, whatever its culture.

Right now OpenGraphExtractor takes the price string from the product:price:amount meta tag, falling back to og:price:amount, and hands it to decimal.TryParse with no culture. The comment there even says so: it parses with the current culture. Open Graph always writes a decimal point, but under pt-BR the point is the group separator, so the value can be misread or rejected. A null string still just fails TryParse and gives a null price, and that part is fine. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture and update the comment to match. I'm not going to guess the culture from the page, because the format is fixed.

MicrodataExtractor and the string branch of JsonLdExtractor's price reader make the same culture-dependent call, so they get the same fix. Then all three extractors agree. The test should switch CurrentCulture to pt-BR and check that each of the three markups gives 249.90 through ClientExtractorCascade. It should put the old culture back in a finally block.